The web service client wrappers are full of casts that convert a value to the type it already has. In the scoping scope manager client, several methods cast the incoming `assets` array to `WSAsset[]` before converting it for the request. The same pattern appears across the user, cost model, quote and TM wrappers. These casts add noise, trigger redundant-cast warnings, and make readers wonder whether a real conversion is happening. The casts should go, and every method should behave exactly as it does now, including how null and empty inputs are handled.

In four methods of the scope manager client, the code fetches the `ScopingWSScopeManagerService`, then copies `assets` into a local `arr_assets` through an explicit cast to `Com.Garsavel.Webservices.Client.Asset.WSAsset[]`. It then allocates a `par_assets` array of `AssetWSAsset` with the same `Length` and converts each entry at its index. The local is declared as the client `WSAsset[]` type. Because the cast can be dropped without adding any other conversion, the parameter is presumably already typed as that array. The cast converts nothing. It just repeats the type.

The fix is to assign `assets` straight to `arr_assets`. I could also drop the local and index `assets` directly. That is a larger edit, though, and it would separate these four methods from the comments beside them, which describe `assets` and how its length is read. Keeping the local keeps the edit to one line per method and leaves the conversion loop alone. I still need to confirm the parameter type in each signature. If any method takes a wider type such as `object[]`, that method needs its cast, and removing it would break the build there.

Behaviour at the edges does not change. Casting a null reference gives null, so a null `assets` still fails at `arr_assets.Length`, just as the comments warn. An empty array still produces an empty request array. Null entries still map to null at the same position. The wider cleanup follows the same rule in the other wrappers: the `WSRole` and `WSLocale` constructors pass `wSObject` and `dataObject` to the base constructor uncast; `WSCostModel` wrappers assign the conditional result directly; the quote document's creator, document and creation date accessors drop their casts; and the TM entry string and `tmDatabaseId` getters read the DTO fields directly. Each of those also needs a check that the source expression already has the target type. For example, `dto.id` must already be an `int` for the hash code line to compile unchanged.

A test should show that these methods are unchanged. Passing an array of assets should send a request array of the same length with entries in the same order. An empty array should send an empty array. A null entry should stay null at its index. A null `assets` should still throw at the same point as before.